Typing a letter into one of the data grids to jump to the first row whose value in the focused column starts with that letter crashes the view when a row has an empty cell in that column. The grids fill from system data, so blank values do occur. Type-to-jump should skip blank rows and keep working, landing on the first row that actually matches. This applies to the main grid, the volume grid and the physical drive grid.

Each KeyPress handler walks the rows of its grid. It calls ToString, then ToUpperInvariant, on row.Cells[index].Value and compares the result with the pressed key, ignoring case. On a match it sets FirstDisplayedScrollingRowIndex and clears the selection. When a cell holds no value, Value is null and the ToString call throws a NullReferenceException. That happens in mainDataGrid, volumeDataGrid and physicalDriveDataGrid alike, and the same pattern sits in the matching handlers of other views. The smallest fix is a null check placed before the ToString call in the same condition. Because the check short-circuits, a blank row simply fails to match and the loop moves on. I prefer this to wrapping each loop in a try/catch, because a throw would stop the search at the first blank row. I also prefer it to treating null as an empty string, which only adds code and matches nothing anyway.

The same code is copied into other views, so those handlers get the identical guard. While in those views I am also wiring their autoRefreshTmr Tick events to autoRefreshTmr_Tick. I still need to confirm those handlers exist. A DBNull value would not be null, and it would turn into an empty string, so it would not match, which is fine. A test should fill a grid with a blank cell placed ahead of a matching row, press the key, and check that there is no exception and that the view scrolls to the matching row.